Revoking a network settlement reports success but does not tell the caller which new invoice(s) were issued to restore the original. The reissued invoice numbers should come back as readable ids in the reply, and must not clash with invoices that already exist.

On success, the revoke-network-settle handler builds the reply from Status 1, a ResultMsg and HisOpTime. ResultMsg is made by concatenating outParam.invoiceMainIds straight into the string. That value is probably an array of ids. If so, string concatenation calls its ToString, and the caller gets a type name instead of the ids of the restored invoice. I will join the ids with commas with string.Join. A single reissued invoice then comes back as its bare id, and several come back as a comma-separated list. I am not changing RevokeNetworkSettle to return a string. Other callers may rely on the collection, so the formatting belongs here, where the XML is built. An empty collection would give an empty ResultMsg.

The reissued rows take their ids from the serial generator. That generator must also skip past ids already in the tables, or the new invoice collides with rows that were numbered automatically. The test should seed invoices and details without explicit ids and revoke invoice 2. It should then check the -30 reversal row, and that ResultMsg equals the INVOICE_ID of the new type-1 row related to 2. It should also check that four new detail rows exist above id 2, and that an unknown id such as 999 still returns Status 2.